The address range check wrongly reports an error when the deliverable's bounds cross a listed address range without either rectangle containing a corner of the other. Examples are a wide, short box spanning a ward east to west, or a tall, narrow one spanning it north to south. The tool also fails to produce a result in two cases: when the index XML lists no address codes, and when definition CSV rows have fewer than six or between seven and nine columns. A valid crossing should count as in range, and these inputs should still yield a normal result.

The overlap routine runs a series of edge-pair tests. Each one checks whether a boundary coordinate of one rectangle falls between the matching bounds of the other, logs the outcome, and returns true on a hit. If nothing matches, it returns false. The tests that run before the final `return false` probably catch the cases where a corner of one box sits inside the other. They do not catch a cross. Take a box wider and shorter than the definition range: none of its corners lies inside the range, and no corner of the range lies inside it, yet the two clearly overlap. I will add two more pairings that close this gap. The first asks whether the definition's west edge lies within the seika west–east span while the seika south edge lies within the definition's south–north span. The second is the mirror, with the roles of seikaAdr and defAdr swapped. Both use the same `ChkBw` and the same log format as the existing tests, so the debug log stays consistent. The south edges already sit inside the latitude span whenever two boxes cross, so testing the west and south edges is enough.

`GetXmlSelectNodes` currently returns null when no node matches or when loading throws. A deliverable whose index has no address codes therefore hands null to its caller. That caller probably counts or iterates the list and fails before any result file is written. Returning the already-built empty `outval` is simpler than adding null guards at every call site, and an empty list is the natural meaning of "no codes". I will update the summary comment to match. Callers that compare against null still need a look.

The definition CSV loop compares `fields[0]` first and then branches on the column count. A row with at most six columns goes to the six-field constructor, and that indexes out of range when the row is shorter than six. Any longer row is read up to column 9, so a row with seven to nine columns also throws. A trailing comma after the sixth value gives seven fields, and that alone is enough to trigger this. I will skip rows with fewer than six columns entirely. Rows with six to nine columns will use the short form, which leaves minx to maxy null. Only rows with ten or more columns will use the long form.

Rows that are skipped contribute no range information. A code listed only in a short row therefore behaves like an unlisted code, which is what I want.

Tests should pin down several cases against 13101 (1394340–1394620 by 353950–354220). A box crossing it east to west and one crossing it north to south should both give "False". An index with no codes should give "False". A CSV mixing a two-column row with a seven-column row should still give "False" and log "範囲情報の数:1".